Across the codebase, locals and fields that hold an ETTaskCompletionSource are spelled "tsc" rather than the conventional "tcs" (task completion source). The inconsistency makes the code harder to search and read, and a few places already use "tcs". I want the naming made uniform everywhere. Behaviour must not change.

In the screen capture code, the coroutine Capture(GObject, RectInt, ETTaskCompletionSource<Texture2D>) takes its completion source as a parameter named tsc. It sets the result once on the merged-texture path and once on the single-capture path. The async wrapper creates the source, starts the coroutine on CaptureScreenComponent.Inst and awaits tsc.Task. The name is a transposition of the usual "tcs". Elsewhere it already appears correctly, for example the local in OnGetDeviceInfo is named tcs. So the codebase mixes both spellings.

The fix is a pure rename. I'll use the established "tcs" form rather than something longer like "completionSource", because that spelling already exists in the project and keeps the edits minimal. The same rename applies to the audio PlayEffectAsync, the download view's _tsc field, the GLoader3D PlayAsync and PlaySeqAsync extensions, the device-info field (becoming _getDeviceInfoTcs) and the permission request code. Only private fields, locals and a parameter change, and C# callers pass this argument by position. No public API shifts, so there is no behaviour to test beyond the build compiling. I should still check that no caller uses a named argument and that no stray "tsc" references remain afterwards.